Level 1 of the test host scene currently ends at x 71, right after the rare item. The game's status hazards are never exercised end to end: a bomb that knocks the player back into a stun, an NPC whose hypnosis slows the player, quicksand that draws the player in, and the treasure hunter pickup that broadcasts its channel. The level should be extended past x 72 with these hazards in the bot's path, and the complete gate moved beyond them. Then an automated run can check that each one reaches the player's state machine and the avatar's animation layers.

Right now the level 1 hazard section sets up a trap, a switch, an NPC, a checkpoint, a projectile trigger, coins and a rare item at 67. It then places the CompleteGate at (71, 1, 0). The prefabs are built in GameHazards and the points in the later placement method. None of the stun, hypnosis, quicksand or treasure hunter code paths has a prefab registered with parts.Spawnable, so no test can reach them. The fix is to build those prefabs and lay out points for them between the rare item and a gate pushed further right, at 95.

I'm keeping the prefab setup in its own StatusHazards method and calling it from GameHazards after the rare collectible spawner, before the damage list. GameHazards is already long, and this group is separate from the earlier hazards. I could have grown the existing block inline, but a separate method keeps the header comment and the grouping readable.

The bomb is a trigger box on the player layer with DamageListener, an IAHint set to ignore so the bot runs into it, and an ExplosiveTrapBehaviour with an explosion VFX. It is registered as StaticTrap/BombDetermined. Its spawn point gives an up-and-forward explosionDirection of (0.5, 1) and a force of 4, so the knock-back sends the player upward.

Quicksand is a wide, low trigger on the QUICKSAND layer carrying QuickSandTrap, also ignored by the bot.

The hypnotizer needs the most wiring. It has a MovementController2D colliding with SOLID, an NPCMovementOperator, and an Animator with PrepareAttack and Shoot states carrying their state behaviours plus an "Attack Layer". NPCAnimationManager points at that Animator. A child "Hypnotic gaze" holds a disabled trigger and the HypnotizeSkill with all layers available, registered as a permanent skill of the SkillsManager. NPCBehaviour uses GuardState as its calm state and HypnotizeState as its action state, and looks left toward the approaching bot. Putting the gaze on the QUICKSAND layer is a guess at a layer the player's detection already reacts to; that still needs a look against HypnotizeSkill. The treasure hunter pickup is a bonus-layer circle trigger with TreasureHunterBehaviour, spawned through a PowerupManager that uses the bonuses pool and the same offsets as the rare collectible spawner.

For placement, the bomb, the NPC and the quicksand sit on top platforms at 75, 81, 87 and 93 so the bot has ground under it. The bomb goes at 75, the NPC at 81 with a sight range of 4 and a short idle delay, the quicksand at 86 and the pickup at 90 with a y of 0.5. Moving the gate ripples outward. The earlier dashboard test can no longer rely on a fixed six-second wait and should wait for the Dashboard screen instead. The two-level trophy test likewise has to drive level 1 by the bot rather than a shortcut. On the avatar side, the "Hypnotized" state's behaviour appears to be moving to a "!Hypnotized" exit state so the layer turns off again. That needs checking together with this change.

A test should start level 1 with the bot, collect the states it passes through, and assert they arrive in order: StunState, HypnotizedState, DrawnState. On the stun it should see upward speed past x 74. While hypnotized it should see a ground speed of 1 and the Hypnotized layer weight at 1. In quicksand it should see a ground speed of 1 and a gravity scale of 0.2. At the end the Dashboard should be reached and TreasureHunterActivate sent once with 10. The hypnotized layer weight should be back to 0, and no engine exceptions should have been raised.